The class-level description of EaseHelper is a plain comment, so it does not appear in IDE tooltips or generated API docs. Make it proper XML documentation so callers can see it. Also tidy the Bounce constants, which share one declaration, so each reads on its own line.

EaseHelper opens with a two-line // comment explaining that GetTweenValue maps t in 0..1 from start to end, hitting start exactly at 0 and end exactly at 1. Because it is an ordinary comment, IntelliSense and doc generators ignore it, so anyone hovering over EaseHelper sees nothing. Converting it into a /// summary block fixes that without touching behaviour. I keep the wording as it is, since it is already accurate.

In Bounce, n and d are declared together in one const statement. I split them into separate declarations with the same values, 7.5625f and 2.75f, so each constant is easy to find and change. This is purely cosmetic and the curve math is unaffected. The summary should probably stay a brief class-level note rather than documenting every enum member here. No other files change alongside this one. No new test is needed, though existing easing tests that check Bounce's endpoints should still pass unchanged.